In the reader's settings panel, the font-size minus and plus buttons are public properties named `button2` and `button3`. The brightness minus and plus buttons are locals named `button4` and `button5`. The names say nothing about what each button does. The nearby comments already talk about "the minus button" and "the plus button", so the code and the comments disagree, and the enable/disable logic at the font-size bounds is easy to misread. Please give all four buttons names that say which setting and direction each controls. Nothing the user sees or does should change.

The panel builds its controls in code. Two font-size buttons are stored in public auto-properties, `button2` and `button3`. `button2` sits at margin (0, 190), shows sub.png and is wired to `fontsubclick`. `button3` sits at (80, 190), shows add.png and is wired to `fontaddclick`. After both buttons exist, the builder disables `button2` if `fontSize <= 18` and disables `button3` if `fontSize >= 40`. The two handlers keep this in step. Growing the font re-enables `button2` and disables `button3` once the size reaches 40 or more. Shrinking re-enables `button3` and disables `button2` once the size is 18 or less. The brightness pair, `button4` and `button5`, is built the same way at vertical margin 330, wired to `brightsubclick` and `brightaddclick`, and kept only as locals.

The trouble is only readability. The comments in the handlers say "the minus button can be used again", but the next line sets `button2`. A reader has to go back to the builder and match image paths and click handlers to learn which is which. In the bound checks that mapping matters: one swap would disable the wrong button at 18 or 40, and the numbered names make that slip hard to spot.

I could leave the names and add comments, but comments already exist and they are exactly what disagrees with the code. I could also reuse the handler naming style, something like fontsub/fontadd. "Minus" and "Plus" match the wording the comments already use, so I'll use those. The two font buttons are public properties, so they get PascalCase names, FontMinusButton and FontPlusButton, following .NET convention. The brightness buttons are locals, so they take camelCase, brightMinusButton and brightPlusButton. I'll keep the font buttons as public properties with public setters. Whether anything outside this class needs them is worth a look, but changing their visibility is a separate decision from naming them.

This is a pure rename. The bounds 18 and 40, the comparison operators, the margins, the images, the handler wiring, and the order of creating both buttons and then setting their initial enabled state all stay the same. The one real risk is that `button2` and `button3` are public, so any other class or markup that reads them by name would stop compiling. Before renaming I need to search the whole project for those names, including any page code-behind that builds or reuses this panel. The compiler will catch direct references. It will not catch anything that looks the properties up by string, so I'll search for string uses too, though they're probably absent.

Inside the file, every use has to move together: the property declarations, both handlers, the builder, and the initial enable check. If one old name is left behind, the build breaks, so the compiler confirms this file is complete.

A test should pin down that behaviour is unchanged. With a saved size at or below 18, the minus button starts disabled and the plus button enabled. With a saved size at or above 40, the reverse holds. From a middle value, growing up to 40 disables only the plus button and shrinking down to 18 disables only the minus button, with the opposite button re-enabled each time. Such a test would reach the buttons through the new property names, so it also shows those names are the public way to get at them.